When a customer's order is tapped twice in a row, the game appears to take that order twice. The waiter must take it only once. Otherwise the order badge and the order-to-customer mapping drift: with Mary Lopez and Nancy Hughes served, Nancy should be order 2 and the badge should read +2.

The current scenario sends the only waiter to Mary Lopez, taps her again while he walks, and then taps her once more when he arrives. After that it serves Nancy Hughes. It expects the badge to show "OrderBadgeText: +2" and order 2 to belong to Nancy. It never taps Mary twice back to back once her order is ready to be taken. The risk is that a second tap in the same frame re-enters the order-taking path, because nothing marks her order as already taken. That would allocate an extra order slot and shift Nancy off slot 2. The guard probably belongs in the order-taking code, which still needs a look, rather than in a debounce on input. A debounce would hide the problem only for taps that land close together in time.

For the test, I add a second "tap Mary Lopez" straight after the third one, with no wait between them. I keep the existing assertions: the badge reads +2 and GetCustomerNameForOrder(2) is "Nancy Hughes". If the duplicate tap took Mary's order again, the count would grow or Nancy would land in a different slot, and one of those assertions would fail. The comment should say that one taken order is taken only once.